The frame report prints labels, boxes and buttons, but textures drawn by the GUI are silently skipped. A user watching the console cannot tell when or where an image appears. Textures should show up in the report with their position and size, like other elements.

Right now Report walks the draw records of the last frame and builds a line for each one that is not a texture. Buttons get "button" plus the style name and position, and every other kind except "texture" gets its kind, the quoted text and the position. Texture records are dropped on purpose by the `d.kind != "texture"` test, so they never reach the printed list. They also never take part in the change check against `shown`, which means a frame where only an image changes is not reported at all.

I will give textures their own branch that prints "texture" followed by `d.text` and the same `where` string, unquoted. That keeps it apart from the quoted text of labels. I still need to check what the texture path fills into `text`, probably a texture name. If that is empty, the line only shows the position. The summary comment on Report has to say "what the GUI drew" instead of listing labels, boxes and buttons. A test should check that a drawn texture prints with its position and size, and that a change to a texture alone triggers a new report.